Running the ioGAS import in batch mode, without its dialog, hides failures. For example, an archive that holds metadata but no data file still looks like a successful run to the host. Batch runs should report such failures so scripts can detect them.

The import routine wraps all its work in a try block. Its catch is written for the dialog. If the exception has a message, it shows it. It then clears the error state with CSYS.iClearErrAP and sets DialogResult to None so the dialog stays open. In batch mode there is no dialog, so this swallows the failure. An archive with only metadata.xml probably fails somewhere inside the try and then quietly reports success. I will read CSYS.iInteractive() once at the start. When it returns 0, the catch rethrows instead of handling the exception, and Execute reports the error to the host. Interactive behaviour stays as it is.

Rethrowing would skip the cleanup that now runs after the catch: closing the archive stream and deleting the extracted data and metadata files. I will move that cleanup into a finally block so it runs on every path. The test builds a zip holding only metadata.xml and runs ImportIoGAS;Run with IOGAS.FILE pointing at it. It checks that RunGx signals failure, which is the opposite of the success check the IGRF test makes.